The homecare visit test checks that Check in, Check out, saving the arrival and departure times and "Not complete" with a cancel reason all work. It never checks that the visit's description, "Medicatie toedienen", stays on the page during those steps. If a state change wiped or hid the description, nothing would catch it. The test should fail when the description disappears after any of these steps.

Right now HomecareVisitIsCheckedInAndOutAndMarkedNotComplete calls Visit for the Check in and Check out steps and ignores the page text it returns. The test only asserts on the times string ("Arrival 09:10") and on the final "[1] Check in" option. Those steps redraw the start page, so a regression that drops the description after a state change would go unnoticed. The same goes for the "Not complete" / "Arts afwezig" step, which resets the arrival to 00:00.

I want to keep the flow as it is and assert on what the calls already return. Visit returns the page after Check in. _app.Do returns the page after Check out and after choosing the cancel reason. Each of these three results should contain "  Medicatie toedienen\n". Matching the two-space indent and the trailing newline ties the check to the description line itself, so it cannot be fooled by the same words appearing somewhere else on the page. That depends on the rendering putting the description on its own indented line, which I should check against the current output. The existing waits stay as they are, so each snapshot is taken only once its page has settled. I also want the summary comment to say that the description is kept throughout.